In InvoiceForm2, clicking the items grid and pressing the GST calculator button do nothing. They should clear the main item grid's selection and open the GST calculator dialog. Both are basic invoicing interactions that users expect to work.

In InvoiceForm2, DetailsGrid_CellClick is wired with Handles DetailsGrid.CellClick and clears ItemsGrid's selection. GstCalculatorButton_Click is wired with Handles GstCalculatorButton.Click and shows a GstCalculatorForm modally. The handler bodies are fine. The problem is the Handles clauses: they name DetailsGrid and GstCalculatorButton, which probably are not the designer field names this form uses. The matching controls seem to be ItemsGrid2 and CalculatorButton. Across the project, other Handles clauses are being moved to the names the designers actually declare, such as AddProductButton becoming ItemAddButton. So I'll retarget these two the same way.

I'm keeping the method names and bodies as they are and changing only the event sources, because renaming the methods would ripple out for no benefit. I still need to confirm in the InvoiceForm2 designer that ItemsGrid2 and CalculatorButton exist and are declared WithEvents. A test or manual check should confirm two things: a cell click in ItemsGrid2 leaves ItemsGrid with no selection, and clicking CalculatorButton opens the calculator owned by this form.